The periodic uploader stops for good the first time any upload in a cycle fails. Start launches the loop with Task.Run and never awaits or stores the task. So if reading the settings, looking up a stored value, posting a datapoint or updating the project throws, the exception goes unobserved and the loop ends. After that no telemetry reaches the cloud until the process restarts, and nothing explains why. A failed upload should instead be logged as an error, and uploading should continue on the next cycle. One transient network or backend failure should not silently end all future uploads.

Start launches RunLoop through Task.Run and keeps no reference to the task, so nothing observes a fault in it. Inside the loop, once more than _durationMs has passed since the stored time, the code does the following in a fixed order:
- reads the project GID from GatewayHost.GetSettings();
- posts each energy key through the datapoint repository, with the self-sufficiency keys sending AutarkyValues, the billing interval sending Date and the rest sending Value;
- calls UpdateProject with the settings' project and the cloud sync access token.
Only after all of that does it reset time to DateTime.UtcNow.

Nothing in that sequence is guarded. An exception from any of those calls (a missing store entry, a failed post, a token fetch) leaves RunLoop. Because the task is fire-and-forget, the loop silently stops. The existing comments even state this: the one in Start says exceptions are not observed, and the one before UpdateProject says a throw stops the loop without updating the time. That is the defect I need to fix.

My plan is to wrap everything from the GID read through UpdateProject in a single try/catch inside the interval check. The catch logs through SolarTelemetry.Log<PeriodicUploader> at LogLevel.Error, passing the message and the exception. The time reset stays after the try/catch, so it runs whether or not the upload succeeded. A failure then waits a full interval before retrying rather than retrying on every loop pass, which would hammer a failing backend. I considered two alternatives. One is to catch around each key's post so one bad key does not skip the others. That is more code for little gain, and the cycle retries anyway. The other is to store and observe the task from Start. That only reports the failure; it does not keep uploads running. Both comments need rewording: Start's to say the loop logs failures itself, and the UpdateProject one to say a throw in the per-key posts skips the aggregate update for that cycle.

The edge cases follow from the single try block. A throw partway through the keys means the earlier keys were posted and the later ones and UpdateProject were not. The next cycle re-posts everything, which should be fine if these updates simply overwrite values; I should check that in the repository. Catching Exception broadly also catches whatever the repository throws for a non-success response, which is the point. The catch must not rethrow. The interval still counts from the end of the uploads, failed or not, so the existing comment about that stays accurate.

The logging call's parameter order (message, level, two nulls, exception) needs checking against SolarTelemetry's Log signature. I am inferring those two null arguments rather than knowing them. Logging ex.Message as the message is adequate, since the full exception travels with it.

A test should use a fake datapoint repository that throws on the first cycle and succeeds afterwards, with a short _durationMs. It should assert three things:
- the error is logged;
- a later cycle still performs the posts, including UpdateProject;
- no upload happens again before the interval elapses after the failure, which shows that time was still reset.

A second case should throw from UpdateProject alone and confirm that the per-key posts of that cycle still went out.